On the custom temperature-control list, tapping a dish's overflow button can open several menus stacked on top of each other. On a recycled row it can also act on the dish that was bound earlier. One tap should open exactly one menu, for the dish the row shows now, so that edit and delete hit the right dish.

In the adapter's bind, the code adds a lambda to `OverflowImageView.Click` every time a row that shows its overflow button is bound and never removes it. That lambda captures `viewHolder`, `tempControlItem` and `position`. Each rebind, whether from recycling or from `NotifyItemRangeChanged` after a delete, stacks another handler. One tap then calls `OnOverflowMenuItemClicked` once per stacked handler, so several popups open, and the older ones carry a stale dish and position.

The fix is to keep the last handler on the view holder, unsubscribe it, and then subscribe a fresh one. That needs a new `OverflowClickHandler` property on the holder. I prefer this over subscribing once when the holder is created, because the existing comment relies on capturing the current bind's position for the delete path. Swapping the handler keeps that capture exact. Unsubscribing a null handler the first time is harmless. A test should count how many popups one tap shows and check that it is exactly one more. It should also edit a dish again after an earlier edit, so that the row has been rebound before the tap.